The test helper that seeds the stubbed firmware-update registry treats UpdateInProgress as a special case outside the list of known values, setting it by hand after the loop. It also carries a Delete helper that nothing needs. UpdateInProgress should be handled like every other firmware-update value, so the list is the one source of truth and leaving a value out works the same way for all of them.

Today the FirmwareUpdate array lists BytesDownloaded, DownloadTime, Error, FileCount, State, TotalBytes, UpdateTime and UIMode. The run-building helper loops over the array minus leaveOut. It sets UIMode to uiMode, State to 1 and everything else to 0. Then it separately sets UpdateInProgress to 1 unless leaveOut contains it. That works, but anything else that iterates FirmwareUpdate never sees UpdateInProgress, so the array understates what the program reads. The extra leaveOut check duplicates logic the Except call already does. I'll add "UpdateInProgress" to the array between UpdateTime and UIMode. I'll extend the ternary so State and UpdateInProgress both get 1, and drop the special block. The values written stay the same as before, UIMode included.

The Delete method, which runs the reg stub with "delete" and an optional name, looks unused. I'll remove it. I should grep the test project first to confirm nothing calls it. Tests that iterate FirmwareUpdate to leave out one value at a time will now also cover a missing UpdateInProgress. Those need checking, since the expected behaviour for that case has to be defined and pinned down.